In the long-count EDS handling of the batch processing code, the dictionary returned by `EdsLongCountManager.IdentifyLongCountSpectra` is stored in a variable named `idd`. The name says nothing about what the variable holds, so the three branches that save spectra are hard to read and review. I'd like the variable renamed so it describes its contents. Behaviour should not change.

The current code takes `processingBatch.SpectraWithXrayLocation`, passes it to `EdsLongCountManager.IdentifyLongCountSpectra`, and keeps the result in `idd`. It then probes that result three times with `TryGetValue`, once for each `LongCountEdsProcessor.SpectraClassification`: `Standard`, `LongCountButAlreadySatisfiesPhotonCountRequirement` and `LongCount`. Each lookup gives a collection of `SpectraClassificationInfo`, and the branch runs only if the lookup succeeds and `Any()` is true. The value is a map from classification to the spectra in that class, but the name `idd` is unclear and hides that. Anyone reading one of the three conditions has to scroll up to find out what is being looked up.

I'm renaming it to `spectraByClassification`. That name states the key (classification) and the value (spectra), which matches how each branch uses it. I could extract the three branches into a helper instead, but that would touch the save calls and their `forceMeasuredPointsAsLongCount` arguments. It would also widen the change beyond clarity. The variable is local, so only its declaration and the three `TryGetValue` calls in this method need updating, and no other code can refer to it. Because behaviour stays the same, existing tests for long-count processing should pass unchanged and no new test is needed. I'll still rebuild to confirm no reference to `idd` is left.